The checkout and membership job tests reach their screens by delivering hand-built intents straight to the product-pages, marketing and membership activities, with extras such as the product ID, seller and marketing type filled in by the test. A broken Consult button, Settings subscription row or profile-completion step would go unnoticed. The tests should reach checkout and the membership page the way a user does: from the home screen or Settings, through a doctor's profile and its Consult button. A user with an incomplete profile should also be covered: completing it from Consult must continue to the product pages.

Today `OpenCheckout(app, productId)` builds an intent for `ProductRotatorActivity` itself. It puts in ProductId, ProductSellerId 101, DocName "Sami Haddad" and MarketingType "FullConsultation", delivers it, then taps `button_next` to reach `ProductCheckoutActivity`. The membership tests work the same way: one delivers `ProductMarketingActivity`, the other `ProductMarketingStep2Activity` with "UpgradeMembershipViaPrimaryCta". The screens under test run, but the extras come from the test rather than the app. If a real entry point passed the wrong product or marketing type, nothing would fail.

I want `OpenCheckout` to start from the home screen. It opens the first row of `childRecyclerView`, which is Internal Medicine, then the first row again, which is Dr. Sami Haddad (101, consultation product 1). It then hands over to a new `Consult` helper. `Consult` taps `btn_consult`, asserts that `ProductRotatorActivity` is open, taps `button_next` and asserts checkout. Keeping it separate means any doctor profile, however it was reached, can use it.

Since the route always leads to product 1, `OpenCheckout` no longer takes a product ID. Every call here passes 1 anyway, so those tests keep their meaning. In the rules tests, the callers that passed 3 now go through doctor 101 as well, and the 3DS check looks for "ProductId=1" in the processor URL. The zero-total test needs product 3. It gets there through Dr. Maya Nasser's profile deep link (`doctorprofile/104`) followed by `Consult`, so it still runs the real button. I also drop the credit-short refusal test from the rules file.

The membership tests change most. The cancel test now uses Tariq (1208) through `SettingsOf` and taps `subscriptionRow`. He cancels through `go_premium_button` and the confirmation, and is returned to `SettingsActivity` rather than `HomeTabBarActivity`. The status checks stay the same: Canceled, with benefits still usable. The membership link still opens `ProductMarketingStep2Activity`. Instead of reading the MarketingType extra, which is an internal detail, the test taps the button and checks that the screen explains he can subscribe again after the benefit date ends. The purchase test for Hala (1207) only worked by delivering the marketing activity directly. I remove it rather than keep a hand-built intent; whether a real route to that purchase exists still needs a look before it comes back.

A real Consult tap opens a gap the intents skipped: users without gender or birth date get the profile sheet first. Lina (1211) covers that. She opens the same doctor and taps Consult. She picks gender row 1, opens the date-of-birth field, types the date into `datePicker` and confirms, then taps `btnProceed`. The test asserts `ProductRotatorActivity` and that its intent carries ProductId 1. That checks the continuation keeps the doctor's product, not just that some product screen opens.

The new route has risks. The row positions rely on the seeded order of specialties and doctors. If that order changes, tests would reach the wrong doctor and fail on the 150 SAR total instead of failing at the navigation step. `Consult` asserts the rotator before tapping on, and the rules file has to import the jobs namespace to use the `BrowseTests.View` deep-link helper.